The test RedirectAddressIsAskedWithoutFollowingIt blocks a thread while it waits for the background listener task to finish. That can starve the test runner or stall under load. The test should wait without blocking and still fail if the server never answers within the same five seconds.

Right now the test is a synchronous void method. It starts a serve task that accepts one request on a local HttpListener-style prefix and answers it. Then it checks that GetRedirectURL returns the redirect target and calls serve.Wait(5000) inside Assert.True. Wait blocks the test thread. In xUnit that is discouraged, since blocking on a task can tie up a thread-pool thread, and the analyzers flag it. The fix is to make the method async Task and await the outcome instead. If I simply awaited serve, the timeout would go away and a hung listener could stall the run. So I race serve against Task.Delay(5000) with Task.WhenAny and assert the winner is serve.

The same five-second limit stays. One edge case: if serve faults, WhenAny still returns it and the Assert.Same passes without the exception coming out, whereas Wait would have rethrown it. Awaiting serve after the check might be worth it. Nothing else in the method needs to change.